The controller code in the main window spells out some type names in full (the HID device list and the ASCII text encoding) while the rest of the file uses short names for types from the same namespaces. The mixed style is noisy and makes the device-detection and command-sending code harder to scan. Please make these references consistent with the rest of the file. Device detection, hot-plug handling and the command/reply exchange with the AeroShift controller must behave exactly as they do today.

Right now the window hooks and unhooks OnHidDeviceListChanged through HidSharp.DeviceList.Local.Changed in the Loaded and closing handlers. CheckControllerPresence and the other device lookup both call HidSharp.DeviceList.Local.GetHidDevices(AeroShiftVid, AeroShiftPid). The command writer and reply reader call System.Text.Encoding.ASCII. Nothing is wrong with what these lines do. They are just written longer than the surrounding code, which already refers to HidSharp types such as the stream and GetMaxOutputReportLength on _device without a prefix.

My plan is to drop the namespace prefixes and leave every call as it is: DeviceList.Local and Encoding.ASCII. This probably depends on using directives for HidSharp and System.Text already being in effect for this file, either at the top or through global usings. The file's other HidSharp usage suggests the HidSharp one is there, but I still need to confirm both. I also need to check that no other imported namespace has a type called DeviceList or Encoding. If one does, the short name becomes ambiguous or, worse, quietly binds to a different type. An alias or keeping the qualification would be better than adding a conflicting import.

The meaning of each expression must stay the same. The same event is subscribed and unsubscribed, so the handler is still detached on close. The same VID/PID filter is used. ASCII encoding and decoding are unchanged, including the skip of the report ID byte and the trimming of NUL, CR, LF and space. A clean build is the main check. A manual plug/unplug run and a command round trip with the controller would confirm that nothing changed at runtime.